The materials list page in Documents names its variables as if they held contacts. The database connection is called contactDB and the filter's cast item is called contact, even though both deal with ProductsMaterial. This misleads anyone reading or maintaining the page. The names should say what they hold, and behaviour should stay exactly the same.

The constructor opens the iReports360.db3 SQLite connection and calls it contactDB. It reads the ProductsMaterial table ordered by Id, closes the connection and binds the result to listView. The search filter casts each item to ProductsMaterial, stores it in a variable named contact, and checks whether Product contains the search text, case-insensitively. The name contact is probably left over from copying a contacts page, and it suggests the wrong entity. I am renaming the connection to db and the filter variable to material. This is a pure rename with no change to queries, ordering, closing or matching. That means no new behaviour and no new edge cases. The redundant second Product check and the unchecked cast stay as they are, because changing them would go beyond a rename.

The same cleanup is happening across the VisitsV views. There, names like prodata, linkData and T become contact, product and visitType, and unused objects are dropped. No test needs new assertions. Building and confirming that the list still loads and that filtering by product name still works is enough.